In the print handler for the weight-out reports, the local variable that holds the selected weight type is spelled "tpyeWeight". It is assigned from the buy, sale or other radio button and then passed to every report call. The misspelling makes the code harder to read and to search, and anyone expecting "typeWeight" can miss it. I want the name spelled correctly everywhere it appears in this handler. Nothing else should change: the same reports, printed under the same conditions, with the same arguments.

Right now the handler declares a string named tpyeWeight. It sets it to the Text of rdo_buy, rdo_sale or rdo_other, depending on which radio button is checked, with rdo_other as the fallback. It then passes that string, together with dvLoad.ToTable() and reportRange, to whichever of the five csr report methods match the ticked chk_report boxes. When no box is ticked, report_weight_out_ver2 runs by default. The only problem is the transposed letters in the variable name. Nothing about behaviour is wrong.

The variable is a local, declared inside this block and used only here. So the rename stays inside the handler and nothing outside it needs to change. I rename the declaration, the three assignments and every call that passes it. That is the single default call plus each of the checkbox-driven calls. If I miss one, the build fails, because tpyeWeight would no longer exist, so the compiler catches any reference I leave behind.

I am not renaming any csr method parameters. I am also not touching the "Loaddata" reference or the tblWeight_6 wording in the comments, because those may name real things elsewhere in the project. Whether a similar misspelling appears in other handlers or methods in the project still needs a look, but that is outside this task. I am also keeping the surrounding logic as it is, including the explicit "== true" and "== false" checks, so the change stays a pure rename and is easy to review.

There is no behaviour to test beyond checking that it compiles. A manual check is enough: pick each radio button in turn, print with no boxes ticked and then with several ticked, and confirm the same reports come out with the same type text as before. The note that dvLoad is null before a search, with the exception shown through ShowError, describes existing behaviour that this rename does not affect.